The test harness for the example can drive only one game, and only through typed commands. Networking tests need more: hosting a game, connecting to one, and checking what a second player sees. Today each test would have to spell out the whole menu sequence and pick a port itself. Also, every run of the example shares one master-server store, so server registrations leak between tests. Each test should get its own server list inside its test folder, and hosting or joining from a test should take one short call.

Today the harness creates a temp folder, changes into it, resets the Engine, runs an optional setup callback, then calls Host.Start and waits until ValraraMaestro.m_isInitialized is set. Frames, Until and Do all call Host.FrameTime or Host.Command. Nothing points MasterServer.folder at the test's folder. A host started in one test therefore registers its game wherever the default store is, and a later test that lists or counts entries would see stale ones. I set MasterServer.folder to a "master-server" subfolder right after Engine.Reset and before the setup callback runs. That way the callback can still override it or seed it. Peer processes can then be given the same path through their environment, so they share the store with the in-process game.

I want a static Host(nickname, extra) helper on this class so that tests read as Mod.Host("Alice", "slider 0 2"). Inside this class, though, that name hides the global Host type. Every existing reference has to become global::Host, or it will resolve to the new method group and fail to compile. I prefer that over renaming the helper, because the helper's name should match Peer.Host and Peer.Connect for symmetry.

Host gets a free port from Peer.FreePort. It types the nickname and port into the menu, runs any extra command (for example a player-limit slider), clicks Host, and waits until "You are host using port" plus the port appears. Then it returns the port. Connect goes through the Direct dialog with 127.0.0.1 and the port, plus an optional password defaulting to empty. It does not wait, because callers expect different results, such as InvalidPassword. The free port can in principle be taken before the host binds it. I accept that risk in tests.